The UGUISelectionState enum still uses all-caps member names (NORMAL, HIGHLIGHTED, PRESSED, DISABLED). These clash with the PascalCase naming used elsewhere in the C# codebase. The members should follow standard C# enum naming, and every place that uses them should keep working.

In this file, the switch over the state casts aState (an int) to UGUISelectionState and picks a setter for each value. NORMAL calls Normal with CurrenColorBlock.normalColor, HIGHLIGHTED calls Highlighted with highlightedColor, PRESSED calls Pressed with pressedColor, and DISABLED calls Disabled with disabledColor. Each also passes aInstant. The comment says unknown values skip the setters but still reach ColorUpdated. I am renaming the enum members to Normal, Highlighted, Pressed and Disabled. This is purely a naming change, so the case labels here only need the new names. The dispatch logic stays the same.

The int cast means behaviour depends on the numeric values, not the names. When I rename the members I must keep their order and any explicit values unchanged, so callers passing raw ints still land on the same branch. The enum declaration and any other uses of the old names live in other files and probably need the same rename. I should look for string-based references too, such as Enum.Parse or serialized names. A test should check that each int value still selects the matching color and that an unknown value still skips the setters.